A few small spots in the animal group controller read worse than they need to. There is a throwaway speed variable in the walk-time calculation, a name check that compares against "Velociraptor" twice, a one-letter variable holding the Enemy component, and a needless cast when stopping tweens. Clean these up so the code is easier to read and review. Walking, running, animation choice and tween stopping must behave exactly as they do now.

In startMoving, walkSpeed is copied into a local mSpeed that is used once, in walkDis/mSpeed. Nothing else writes to it, so I can divide by walkSpeed directly. The walk time stays the same: distance from this controller's position to targetPost, divided by walkSpeed. In startRunning, the else-if checks deer.name == "Velociraptor" twice, joined with ||. The second test is identical to the first, so one comparison gives the same truth value. It might have been meant to match some other name. I can't tell which one from here, so I'll keep the behaviour as it is and leave that question for later.

The Enemy component is held in a variable named t. I'm renaming it to enemy so the line that sets currentAnimation_ to RunLoop is clear at a glance. The "Running" tag assignment before it stays unchanged. In Update, deers[i] is already stored in a local GameObject, so casting it to GameObject before iTween.Stop does nothing. Calling iTween.Stop(deer) directly should pick the same GameObject overload. I'm leaving the iTween.Stop(gameObject) call inside that loop alone.

There are no edge cases here, since each edit keeps the same values and the same control flow. I'm not touching the oncomplete behaviour, where every tween calls stopWalking. A manual check should confirm three things: walk durations are unchanged, a raptor still plays RunWithAttack when charging, and tweens on both the animals and the controller still stop in Update. The project still needs to compile against the GameObject overload of iTween.Stop.